Buying the random wallpaper (a random box that drops 1009001 or 1009002) stops short of a normal purchase. The wheel turns to the won item, but the option the player picks for the box is not checked, and afterwards the player is never asked whether to wear the item. The item just sits in the inventory. The same buy should work both from the room's design window and from the Shop's Furniture tab. The random list should show the box only once, and the ruby balance should be right in both places. Players expect a random box to act like any other purchase.

Today the only test of this flow goes through the design window: Tab1, then Random, then Buy. It checks that the wheel shows both candidate sprites and that the reward item stays hidden while the wheel spins. It checks that the wheel stops at 0° for 1009001 and at 180° for 1009002, and that the name shown matches. It also expects the won item to land with byItemState INVEN and the ruby to fall from 3 to 0. Nothing after the wheel is covered. The box's option tabs are never touched, no "wear it now?" prompt is expected, and the Shop's own Furniture tab is not exercised at all.

The wanted behaviour is that a random box acts like an ordinary bought item. The player picks an option: RandomBoxType/2 should set the label to "근력에 랜덤 옵션이 붙습니다." and give the won item byAbilIndex1 of 2. After the reveal, "구입했습니다. 바로 착용하시겠습니까?" should appear, and OK should put the item into the EQUIP wall slot. The random-box reply path is probably where this breaks. The packet handler hands dwRestCash to ParserStoreTranBuyRandomBox in the slot where the won item's ID belongs. The shop then has nothing reliable to offer for wearing. I pass dwItemID there instead, and I still need to confirm that the ruby balance gets refreshed some other way. RANDOM_BOX_MODE in ITEM_SMALL_TYPE also maps to eITEM_TYPE.RANDOM_BOX. It should be RANDOM_BOX_LIMIT, the box bought while the shop info window is open. Otherwise the mode check probably does not match this box.

I want one flow serving both entry points rather than a second copy for the Shop. The design window's ItemInfo and the Shop's ItemInfo both have RandomBoxType, RandomBoxLabel and Buy. The shared part can take the info-window path, and the same wheel, prompt and wear logic runs from either place. A separate Shop-only path would be simpler to add, but it would drift from the design window, and the test would then have to pin down two flows that claim to be the same.

Edge cases first. The won item can no longer be found by searching for the single INVEN entry. Once it is worn it is no longer in the inventory, and after the second purchase there are two wallpapers, so the test takes the last EquipList entry. The Random_Panel grid must hold exactly one ShopItem after Tab1. Opening the tab probably fills the list again each time, so it should only be filled once. Between the two purchases, ChangeWnd/Cancel must close the design window cleanly. Then the Shop opens, and the Furniture grid needs a frame before item 01 can be clicked.

Beyond the handler and the enum, I need to check how Managers.FamilyData.ruby is kept in step with a.info.dwRuby after a random-box buy. Both must read 0 at the end. I also need to check that the wear prompt fires only after the reward item has been shown, not while the wheel is still turning.

The test starts with 6 rubies and buys once from the design window, then checks that 3 remain. It buys once more from the Shop and checks that both balances are 0. Each buy asserts the option label, the won item's byAbilIndex1, the wheel angle and name, the wear prompt, and that the wall slot holds the won ID. I rename the test to say it covers both windows and the immediate wear.